The typed `Item_SetAs…` methods on the generated proxy classes do nothing. Examples are `Item_SetAsVytvoreniUlice` and `Item_SetAsZruseniAdresniMisto` on the change-record type, and the same methods on many other classes in the namespace. When a caller builds a request with these setters, the value is silently dropped. The matching `Item_As…` getter then returns null, and the outgoing message has no choice element.

Each setter should store its value so that the matching getter returns it and serialization includes it. Where a class tracks which element is chosen, that choice has to be kept consistent as well.

Right now every `Item_SetAs…` method in this class has an empty body. The `Item_As…` getters read `this.Item` and cast it to the requested type; in other classes the pattern is `return this.Item as VlastnikOFOType`. So these accessors are only half-working. A caller can read whichever choice is present, but cannot put one in through the typed API. Setting a `DefinicniCaraUliceExtRekType`, a `UliceZmenaExtRekType` or any of the others leaves `Item` unchanged. This is worse than a missing method, because the call compiles, looks correct, and fails silently: the request goes out without the element.

The cause is simply the missing assignment. `Item` is the single field that holds whichever branch of the XML choice is present. The getters already rely on it, so the fix is for each setter to write `this.Item = value`. I considered putting a single generic setter on the classes, or pointing callers at the public `Item` field. The typed getters already exist and callers are meant to use them symmetrically, though, so making the existing setters work is the least surprising fix. It also keeps the compile-time type guidance they provide.

For this class, assigning `Item` is enough. Every branch has its own distinct CLR type, so the serializer can probably tell the element from the runtime type alone. Some other classes in the namespace are different, such as the ones with `ItemChoiceType6` and `ItemChoiceType8`. Several branches there share a type (`int` or `string`), so setting `Item` alone would be ambiguous. Those setters also have to set `ItemElementName` to the matching enum member, for example `ItemChoiceType8.Paragraf` or `ItemChoiceType6.UliceKod`. I need to go through every class in the namespace that has these accessors. For each one, I check whether it carries an element-name field and update it wherever one exists.

There are a few edge cases. Because this is a choice, setting one branch replaces the previous one, and the getter for the old branch now yields null through the `as` cast. That is the intended semantics. Passing null clears `Item`, and every getter then returns null. Setters that take `int` box the value into `Item`. Their nullable getters, such as `Item_AsOdkazRuian` or `Item_AsIcoPoskytnuti`, should get the value back out, but the bodies of those getters still need a quick look to confirm the unboxing path. I am not adding validation or exceptions, because the getters do not validate either.

A test should set each branch through its typed setter. It should then assert that the matching getter returns the same instance or value, and that the other getters on the same object return null. For the classes with an element-name enum, the test should also assert that `ItemElementName` matches the chosen setter, since a mismatch would serialize the wrong element name. Serializing a populated object and checking that the expected element appears in the XML would be a useful end-to-end check. It would cover at least one class of each kind.